Updating the tool firmware on the SPC1169 mass-production page keeps going after a step fails. If the erase or section 1 programming goes wrong, it still tries the later sections, and the progress bar still finishes at 100 as though everything worked. A failed step should stop the steps after it, and the progress bar should make it plain that the update did not finish.

Right now the SPC1169 update calls FirmwareErase.FirmwareEraseProcess, prints whatever text comes back, then programs section 1 at 0x10000000 and section 2 at 0x10010000 whenever their data is non-null. After that it always calls StopProgressBar(100). Nothing looks at the returned strings, so a failed erase still leads to programming a chip that was never erased, and the operator sees a full bar. The step functions report only through their text, so the one success signal I have is an exact match against "Firmware Erase Ok." and "Firmware Program Ok.". I track a single flag, set it from the erase result, and gate each section on it. Each programming step then updates the flag from its own result.

Changing the step functions to return a bool or throw would touch shared helpers, so I stay with string comparison, which is probably good enough here. A section with null data is still skipped without changing the flag. So erase followed by absent sections still ends at 100. On failure the bar stops at 10 rather than 100. The lock release and the NoProgressIsOnTheWay reset have to run on both paths. The SPC1168 UpdateFirmware on the sibling page needs the same treatment, along with its summary comment. A test should check that a failed erase skips both sections, that a failed section 1 skips section 2, and the final bar value on each path.